In the loop that builds the pack table from the logicpackedconfig rows, the current row is held in a local called `item2`. The name says nothing about what it holds and reads like leftover scaffolding. It should get a descriptive name so the pack-merging logic is easier to follow, with behaviour left exactly as it is.

The loop walks `configer.GetData()`. It takes each row's value as a `logicpackedconfig`, looks up or creates the `PackInfo` for its `packId`, fills `groupInfo` from `groupArray`, and writes the pack back into `packInfo`. The row variable is named `item2`. Since `item` is the dictionary entry, that name invites confusion with it, and it hides that this is the row's config record. I will rename it to `config`, which matches its type and role. The scope is small, so I can update every use: the `TryGetValue` lookup, `groupArray.Count`, the indexed read, and the final assignment into `packInfo`.

This is a pure rename, so nothing else in the project should need to change. The existing comments about merging repeated packIds, and about a repeated group id making Add throw so the remaining rows are skipped, still apply unchanged. I should make sure `config` does not shadow anything in the enclosing method, which still needs a look. No new test is needed. At most, an existing check on the loaded pack table should produce the same result before and after.